The example program's entity walkthrough covers timers, cut-scene maps and dungeon explore timers. It never touches the game's plain card chain or a plain timer form. Nothing shows a BaseCardEntityLogic card being shown with its data, another card laid into its bag, or the card rules (armor, damage, recovery) running. Nothing shows a timer form being shown with its table row and driven for some frames. I want the example to walk through both and print what happens, including which host calls they reach. That shows these classes work end to end outside the game.

Right now the entity section of the example shows a timer, prints the host calls it made, and then moves on to the gate map and the dungeon explore timer. Each step counts NativeHost.Calls before it starts and, at the end, prints the distinct method names the host saw after that count. The plain classes the game builds its cards from are not exercised anywhere in the walkthrough: BaseCardEntityLogic with BaseCardEntityData, CardBagEntityLogic, and BaseFormEntityLogic through OnceTimerFormEntityLogic. I want a helper that runs them. I'll call it from Main right after the timer step, so the map and explore-timer output keeps its place.

For the cards I'll show a bottom card, a bag, and a top card. The game's prefab puts a bag head under the card and hangs the bag from it. The example has no prefab, so I'll create a "BagHead" GameObject, parent it to the bottom card, and assign it to bag.bagHead. Then I call SetCardBagOwner and set the card's cardBagEntityLogic. The top card gets IndexLayer 1 and goes in through bag.AttachEntity(13, true), which is how the game lays cards. I don't set its transform directly. To print where it ends up I'll add a small vector formatter, V. The output will list the top card's parent chain, its local position, CurrentUsePos, and the bag's owner.

The card rules call back into the data's owner, and nothing in the built code sets it. So I'll call bottomData.SetOwner(bottom) myself and note in a comment that this step is missing. After that, AddArmor(2), TakeDamageBy(3f, top) and RecoverHealthFix() can run in order, and I'll print their results with the health, max health and armor in one line. The host-call line at the end shows which native calls the card chain actually reaches.

The timer form needs a Timer2Form row, and the shipped tbtimer2form.bytes has no rows. I'll write a small builder for a row in Luban's compact form. Going by its field list (Id, SoundId, Title and its key, Desc and its key, Name and its key, EntityId), the builder writes two bytes for the id, a zero byte, each string as a length byte plus its UTF-8, and a final zero byte. That works only for ids up to 0x3FFF and strings shorter than 128 bytes, and 1101 with short ASCII titles is well inside both. On the parsed row I'll set timeLimit and clockType. The row goes into an Il2Cpp dictionary under "timer2Form" and is passed as the user data to ShowEntity.

The form expects the pieces its prefab would hold: a TimerProgressControl, a TextMeshPro time text, a start Button, and its TextMeshProUGUI label. It also needs a main camera, so I'll create one only when Camera.main is null. That way earlier steps that already made a camera don't end up with two. Then I register the form's own timer, call OnStart, set a pointer offset, and step the entity component for 10 frames of 0.016s. The printout covers the timer's running time and status, isFormRunning, the progress count against its total, whether the button is enabled and the text is shown, and the form's position before and after, so any easing toward the pointer is visible.

Entity ids 11–14 avoid the 5 and 7 used elsewhere in this flow. A test should pin down that ShowEntity keeps the card's data. It should check that an attached card hangs under the bag, which hangs under the owner's bag head, and that CurrentUsePos matches its local position. It should also check that a timer form takes its time limit from the row and moves over updates. Those checks belong in the test project, using the same GameEntry.Entity setup.